The trend pen configuration control crashes in two places. When a tag is picked before any temporary pen exists, it throws a null reference. Cleaning up initial pens that have no tag throws because the collection is changed while it is being walked. Both should just work.

In the tag-picker handler, the code checks `_TmpPena.Tag == null` to decide whether to rebuild the temporary pen from `oTagPickerGeral.NameTag`. The comment says `_TmpPena` may already hold a tag from when the picker lost focus. But nothing guarantees `_TmpPena` itself was ever assigned, so when it is null the check throws before the rebuild can happen. The fix is to also rebuild when `_TmpPena` is null, using a short-circuit check ahead of the `Tag` access. The existing branch already creates a fresh `Pena(null)`, so the null case reuses it.

The cleanup loop walks `TrendConfiguration.InitialPens` and calls `Remove` on that same collection inside the foreach. This throws on the loop's next step after the first removal. I want to iterate over a snapshot, `Cast<Pena>().ToList()`, and keep removing from the real collection. I'm choosing this over rewriting the loop as a reverse index loop because it keeps the loop's shape. I still need to confirm a LINQ using is present. A test should cover several tagless pens, including adjacent ones, and check that all of them are removed.